The margin-based rectangle intersection checks in the extension methods reject pairs that should count as overlapping. When this rectangle lies to the left of or above the other one, it seems to demand an overlap of twice the margin instead of the margin itself. Rectangles that overlap by at least the margin should be reported as intersecting, consistently across all overloads and on both axes.

Each of the three margin-aware intersection methods first checks whether thisRect.X + margin <= otherRect.X, meaning this rectangle starts at least a margin before the other. In that case it returns false when thisRect.Right - (margin << 1) < otherRect.X. The shift doubles the margin, so the overlap Right − X must be at least 2 × margin. An overlap of, say, 1.5 × margin is rejected even though the entry condition and the method's purpose are framed around a single margin. The Y axis has the same pattern with Bottom and otherRect.Y. The cause is simply the doubled margin, probably a leftover from treating the margin as shrinking both edges. I will subtract margin once, so that Right - margin < otherRect.X rejects exactly when the overlap is smaller than the margin.

The same expression appears in all three overloads, likely for different rectangle types, and they should stay identical, so I will fix every occurrence on both axes. The else branches handle the mirrored case, and I still need to check that they use the same single-margin threshold. Tests should cover overlaps just under the margin, exactly equal to it (the comparison is strict, so this counts as intersecting), and between margin and twice margin. Each case should be run on X and Y separately, for every overload.